The coroutine that flashes the line between two points in GameController looks the object up with a name pieced together from a string and several literal numbers. It hides the plain name "80102" and is hard to read or search for. The lookup should name the object directly, with the same flashing behaviour.

Inside the coroutine, after the 0.3 second wait and again after the 0.1 second wait, the code finds the object by joining "8" with the literals 0, 1, "", 0 and 2. That always evaluates to "80102". It then switches the SpriteRenderer sprite to line_clicked and back to line, each time only if isFinish is false. None of the joined parts is a variable, so the pieced-together form gains nothing. It also stops anyone grepping for "80102" from finding this use. Other places in the class probably build names the same way from loop indices; those do need building and I leave them alone.

Writing the plain literal produces the same string, so the waits, the isFinish guards and the sprite swaps do not change. If the object is missing, Find returns null just as before. A check should confirm the line named "80102" still flashes to line_clicked and back to line while isFinish is false.